The mute switch shows the wrong label at startup: the label it displays is the opposite of the actual mute state. Separately, hotkey capture ignores the function keys and other keys above numpad Divide, so users can't bind F1–F24 as the switch hotkey.

On load, the form picks which of the two stacked labels to show from Functions.getmute(). Today it shows LabelMute when getmute() returns False. That is backwards if LabelMute is meant to reflect the muted state, so the initial display disagrees with reality until the first click swaps it. I'll flip the condition to test for True rather than swapping which label each branch makes visible. That keeps the branch bodies, and the swap-on-click logic that presumably mirrors them, untouched. The click handler probably still needs a look to confirm it agrees with this orientation.

Both key handlers only accept key codes 33 to 111 as the non-modifier part of the hotkey, which stops at numpad Divide. Raising the upper bound to 135 brings in F1 through F24. Modifier codes still fall outside the range, so the existing behaviour of keeping the last real key until a switch clears it still holds. I'll update the comment and apply the bound to both ModifierTemp and LabelKeyTemp. A test should check that F12 and F24 are captured, that 136 is not, and that the label matches getmute() at startup.